Across the attribute parsers, Dalronia.Xml.Attributes.ListAttribute is aliased under the cryptic name n2EEFAttribute, so every declaration and constructor call reads as noise. Readers should see the real type name so the parsing code is easier to follow and maintain.

Today this file brings Dalronia.Xml.Attributes.ListAttribute in under the alias n2EEFAttribute. Its Parse method stores the result of ReadKeyedList in a variable of that type, then writes it into node.Attributes[this] when SkipWhitespace reports nothing left. The name says nothing about the type, and the same alias appears in several other parsers and in the SVG renderer. The clearest fix is to rename the alias to ListAttribute in every file. I could instead delete the using and write the fully qualified name each time, but the files already alias this way (LengthValue, IntegerValue, CssValueParser), so keeping an alias matches the style and keeps the lines short.

Behavior stays exactly the same, because both names resolve to the same type. What I must check is that no file still uses n2EEFAttribute after its alias goes. I also need a new ListAttribute alias not to clash with an existing using of Dalronia.Xml.Attributes; since it points to that same type, it probably resolves cleanly. Other odd aliases, such as n2F4BAttribute, are out of scope for now. A successful build and the existing parser tests are enough to confirm this.